The test for a cleared night only checks that the game reaches DayMode once every zombie is dead. It never checks that the switch waits the intended few seconds after the last death. An instant or early transition would still pass, so the test should pin that delay down.

Right now ClearedNightLeadsToTheDayWhoseStartNightStartsTheNextNight releases the whole night and kills every living enemy inside fixture.Run. It then waits for DayMode, clicks the start-night button and asserts the next night is 2. Nothing ties the moment of the switch to the time of death. I want the lambda to collect the living enemies into an array first, so I'm not killing while enumerating the Where query, and then return one of them. After DayMode arrives I can read that zombie's TimeAfterDeath on the game thread.

The night is meant to end 2.5 s after its last zombie dies, and all of them die in the same tick. So every corpse should be past 2 s by the time DayMode is seen. I use a bound of greater than 2 instead of an exact 2.5 to leave room for frame timing. This assumes at least one enemy is alive after allReleasedNow, because living[0] would throw otherwise. The enemy-side fixes elsewhere, such as float division, target choice and clearing the neighbor distances, are independent and need no extra assertions here.